When a round's game-mode vote is built, the first option is supposed to be the mode currently being played. Once any mode earlier in the list has been filtered out of the candidate pool, that first option offers the wrong mode, or can fail entirely. The first slot should reliably offer the current mode whenever that mode is still eligible.

Right now the loop over voteList_gameModes picks a random index into voteList_GameModesPool. For slot 0 it overrides that index with currentGameMode, which is a mode number, not a position in the pool. These only match while nothing before the current mode has been filtered out. As soon as an earlier entry is missing, slot 0 lands on a different mode. If the pool has shrunk to currentGameMode entries or fewer, the index runs past the end of the list. And if the current mode has been filtered out entirely, forcing it makes no sense at all.

So slot 0 should look up the mode by value. Only when voteList_GameModesPool contains currentGameMode do I use IndexOf(currentGameMode). Otherwise I keep the random pick RandZ. That way slot 0 falls back to a normal random choice when the current mode is ineligible. The later removal of the chosen entry from the pool still keeps the options from repeating. A test should filter out a mode numbered below the current one and check that slot 0 offers currentGameMode. It should also check that a filtered-out current mode yields a random pool entry without an out-of-range error.